In the comparison mini-game loaded from select_02cc, choosing an answer gives no audible feedback. Picking the stable structure should play the "correct" minigame sound, and picking the unstable one should play the "wrong" sound. The tests for this mini-game only check the visual result (UFO_active, Sparks, the next button, the logged selection), so a missing cue goes unnoticed. The same gap exists for level sounds: winning, losing, alien hits, the force field and tutorial voice-overs. The mini-game sounds should be present and covered by the tests.

The mini-game test plays select_02cc twice. The first run clicks the stable answer, waits 6.2 seconds, dumps UFO_active and takes a screen. The second run clicks the unstable answer, waits the same time, and dumps Sparks. Its assertions cover positions, the particle emitter, the "ComparisonSelection\tStable" log entry, the next button and the move to mini_02. Nothing checks audio. I don't know yet which object owns the AudioSource for the feedback sound. It is probably a component on the root World object rather than on UFO_active or Sparks, so dumping only those objects would never reveal a clip.

So I want both runs to also "show World" before the screen dump, and then assert on the clip names. The stable run should report "clip=Sounds/sfx_minigameCorrect" and the unstable run "clip=Sounds/sfx_minigameWrong". I'll match only the clip prefix and leave out the loop, volume and isPlaying fields. After a 6.2-second wait a short stinger may already have finished, and I don't want a timing-sensitive assertion. The level tests need the same treatment for sfx_win, sfx_charging, sfx_alienSad, sfx_alienHit, sfx_forcefield and the tutorial voice-overs, dumping GoalTrigger and Tutorial where those sources probably live.

The game side then has to load and play these clips from Sounds/ when a selection resolves. One edge case needs care. The stable run also clicks 512 384 afterwards to advance to mini_02. The sound must already be in the dump taken before that click, so it has to start when the answer is evaluated, not when the scene changes.